The registry performer class is hard to read because it is full of casts that add nothing. Numeric constants and literals are cast to ushort or int where the target already accepts them. The object casts itself to IProperties, IPerformer or Iepid just to call its own public members. This noise hides the real logic in the method table setup, the action dispatch and the load path. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: method IDs, stored ValueIndex values, change flags and event lookup must not change.

This class fills its objMethods table by passing each IDM_* identifier through an explicit (ushort) cast into the clsMethod and clsMethodSetProp constructors. The StaticCategory getter passes (ushort)8 to GetText. Inside its own members the class reaches itself through interface casts: ((IProperties)(this)).Changed in the Name setter, ((IProperties)(this)).setProperty and ((IPerformer)(this)).getEventByID in action dispatch, ((Iepid)(this)).InstanceName in setDefault, and ((IProperties)(this)).OnPropertyChange in the load loop and in the indexer's change notification. The value navigation cases wrap n, or getValueCount()-1, in (int) before calling setProperty on the ValueIndex property.

None of this changes what the code does. It is leftover defensiveness. The IDM_* identifiers are used as case labels in the dispatch switch, so they must be constants. A constant integer expression that fits the range converts implicitly to ushort, and so does the literal 8. The interface casts are only needed for explicit interface implementations. If the class exposes Changed, setProperty, getEventByID, InstanceName and OnPropertyChange as ordinary public members, a plain call binds to the same member.

That last point is what I must check before dropping each interface cast. If any of those members is implemented explicitly, the bare call will not compile. That would be easy to spot. The worse case is a class member with the same name but a different meaning from the interface one: the bare call would then bind to that member and the behaviour would quietly change. I will confirm each of these members is declared once, implicitly, on this class. A related question for Changed is whether the class defines its own property separate from IProperties.Changed. Keeping the casts would be the conservative choice, but it keeps the noise, and a name lookup per member settles it.

The (int) casts carry the most real risk, because setProperty probably takes object or has overloads. A cast there decides the boxed type that gets stored. I will check that n is declared as int and that getValueCount returns int. Then removing the cast stores the same boxed Int32, and later reads or comparisons that unbox ValueIndex as int keep working. If either turned out to be long or uint, the cast would have to stay. In the same way, each constructor's third parameter should be ushort, not something with an object overload that would now receive an Int32. I will check every IDM_* constant's declared type and value range so the implicit conversion is valid. A constant that does not fit would fail to compile rather than truncate, which is the failure I would prefer.

Nothing outside this file should need to change. All the edits are internal call sites, and no signatures or public members change. I will leave the surrounding comments about bLoaded ordering and lazy ValueName resolution as they are, since the control flow they describe is untouched.

For verification, a test should build the performer and assert that each objMethods entry keeps its expected ID and parameter count. It should run NextValue, PreviousValue and LastValue and check that ValueIndex holds an int with the expected wraparound and bounds behaviour. It should set Name and confirm Changed becomes true. It should run setDefault and the load replay and confirm OnPropertyChange still fires for each property after Name. Finally, an AssignActions call should still find the event through getEventByID.